The test step library no longer builds against the reworked RalroTra messaging and I/O code. The step that sends SCPI commands to a device still uses the old error message kind and an old using. It needs to compile again and still report I/O failures to the user as errors.

This step sends commands to a device. mUpdateDevice looks the device up through a fully qualified RalroTra.SiclDevices.GetDevice. When sending fails with RalroTra.Sicl.SiclIOException, it tells the user with UserMsg.EMsgType.FAIL_MSG. The message kinds in RalroTra have apparently been merged into a small set: Error, Warning and Info. The sibling files are moving ERROR, MsgERROR, MsgWarn, MsgInformation and Message onto those names, so FAIL_MSG probably no longer exists. Error is the right match because a failed send is a real fault, not a notice. The TestStepLib.PropertyEditors using looks unused here, so I am dropping it. RalroTra is already imported, so SiclDevices can be named without its namespace prefix.

I am keeping the catch on RalroTra.Sicl.SiclIOException as it is. I should still check that it resolves against the new Sicl class, which is now a type rather than a namespace. I also need to find any other file that still uses the old enum names. A test should force the send to throw SiclIOException and check two things: the message goes out with the Error kind, and the step returns false.